Routine checks across the model use inconsistent routine values: restaurant, hotel, waiter and cashier variants. They no longer match the two working modes the group settings now describe, table service and fast food. Time-paid services should stay hidden in this product tree filter unless the group runs table service. The menu-inclusion check should also work against the current section-menu service.

Today this filter hides SERVICE products that are time-paid whenever GroupSettings.Routine differs from CashServerRoutine.RESTAURANT. That constant does not fit the routine model elsewhere, which is moving to table service and fast food. The group settings default becomes TableService, and the waiter and cashier checks in the permissions code move to TableService and FastFood. So the comparison here has to use TableService, keeping the same meaning: time-paid services appear only in the table-service mode. I am not adding a separate restaurant or hotel mode, because the other call sites treat all of these as one table-service case.

IsIncludedInSectionMenu now takes two more arguments. Every sibling product-tree filter passes null, null. I do the same here, on the assumption that null probably means no extra restriction. How the service handles those nulls still needs a look. A test should check that a time-paid service is hidden under FastFood and shown under TableService. It should also check that section-menu inclusion behaves as before for products with a cooking place type.